The nested DirectionPad and throttle wrappers inside ControllerTemplate are incomplete. Some of their members need native field and method handles that the classes never declare, and the throttle's `throttle` and `minDetent` getters have no handle resolved under the names the rest of the wrapper expects. Until this is fixed, those wrappers cannot be built or used reliably to read a template's throttle axis, minimum-detent button or direction-pad elements. Both classes should declare every handle they rely on, and the throttle's getters should be resolvable at class initialisation like the other members.

Today the throttle wrapper's static constructor resolves its handles by metadata token. It calls `IL2CPP.GetIl2CppMethodByToken` on `classPtr` and stores the results in fields such as `nativeGetValuePrevPtr`, `nativeGetThrottlePtr` and `nativeGetMinDetentPtr`. The doc comment on that constructor says the same token and initialisation-ordering rules as for DirectionPad apply. DirectionPad has its own static constructor that resolves the nested type and its handles once. However, neither class declares handles under the generated `NativeFieldInfoPtr_…` / `NativeMethodInfoPtr_…` naming. My guess is that some members, such as a constructor taking an `IControllerTemplate_Internal`, an `Int32`, two strings and element arguments, were written against that naming, and those references have nothing behind them.

For DirectionPad, I am declaring six `NativeFieldInfoPtr_` fields and two constructor `NativeMethodInfoPtr_` fields as static readonly IntPtrs. The field names are unclear, and I keep them exactly as the members that use them expect. Where these get assigned still needs a look. They are static readonly, so the only valid places are their declarations or DirectionPad's static constructor. If nothing assigns them, they stay `IntPtr.Zero`, and a call through them would hand the runtime a null handle.

For the throttle, I am adding `NativeMethodInfoPtr_get_throttle_…` and `NativeMethodInfoPtr_get_minDetent_…`. I resolve them at the end of the existing static constructor, after the token lookups, so the class pointer is already set. I use `IL2CPP.GetIl2CppMethod` on `Il2CppClassPointerStore<ThrottleBindings>.NativeClassPtr`, with isGeneric false, the getter name, and the return type name (`IControllerTemplateAxis` or `IControllerTemplateButton`). The same name-based pattern appears in InputMapper, Options, MapCollection and the polling enumerator. Reusing `nativeGetThrottlePtr` and `nativeGetMinDetentPtr` was the alternative the code itself suggests. I prefer a distinct field resolved by name and signature, so the getter's identity does not depend on a token that may shift. It also keeps the naming consistent with the other wrappers. The cost is that the class now does two lookups for the same getters, and that duplication is worth revisiting later.

The return-type strings only resolve if matching wrapper types exist. `IControllerTemplateAxis` and `IControllerTemplateButton` are being added as `Il2CppSystem.Object` subclasses that bind to `Rewired_Core.dll`, namespace `Rewired`. One edge case is whether `GetIl2CppMethod` matches an unqualified return type name like `IControllerTemplateAxis`. If the runtime reports it namespace-qualified, the lookup probably returns zero rather than failing loudly.

A test should initialise ControllerTemplate.DirectionPad and the throttle wrapper against the loaded Rewired assembly. It should then assert that each new handle is non-zero. It should also check that the name-resolved `get_throttle` and `get_minDetent` handles point to the same methods as the token-resolved ones. Finally, it should read the `throttle` and `minDetent` properties on a real template to confirm they return wrapped objects rather than faulting.